The format modules name the values of our shared symbol enums differently from the enums themselves. Examples are the indirection kind, the located/unlocated choice, the range-bound kind and the value-update kind. One module says Pointer or NoIndirection, another says Unlocated or ShortTermNormal. Today each module has to translate these names by hand or fails to build against the shared types. I want every module's name to work directly against the shared enums and resolve to the existing value, where two names mean the same thing. Stored and compared values must not change.

Each of these enums currently declares only its canonical members, with implicit numbering. The indirection enum runs from Direct through ParentHasIndirectionAndLocalIsIndirectAddress. The location enum has Located, UnLocated and Both. The range enum ends at MinExclusiveMaxExclusive. The update enum runs from NotDefined through Cyclic. A module that writes UsesPointer, NetworkOnly, Bounded or Cyclical has no member to bind to. That is the whole gap. No new meaning is needed, only more names for the same values.

I could give each module its own mapping table or switch. That spreads the same knowledge across many places, and it still leaves modules unable to name the shared types in their own terms. C# lets an enum member be defined as equal to another member. So I append aliases such as Pointer = IECPointer, Unlocated = UnLocated and Static = Constant. Each alias is the same underlying value, so comparisons, switches and anything persisted as a number behave exactly as before. I add no new values in these four enums. The related enums for access, field direction and error codes get the same treatment, and in some of those a few genuinely new values also appear.

Order matters. The canonical members rely on implicit numbering, so every alias goes after the last existing member, and each alias is given explicitly. No canonical value shifts, and nothing after the aliases picks up a new implicit number. Some pairs differ only by letter case, like Unlocated and UnLocated. That is legal, and because both carry the same value, a case-insensitive parse still yields the right number. A few mappings are less obvious, such as UnSigned on MinInclusiveMaxInclusive and eSymbolic on UnLocated. I keep them exactly as the modules use them.

There is one side effect to check. With duplicate values, ToString and Enum.GetName may return an alias instead of the canonical name. Anything that serializes these enums by name, or that lists Enum.GetValues or GetNames, probably needs a look. The names used to be unique per value, and GetNames now returns more entries than there are distinct values. A test should pin down that each alias equals its canonical member. It should also check that Enum.Parse of an alias gives the canonical value, and that the canonical numeric values are unchanged.